In the defeat menu's ChooseOfferLevel, the list that picks which offer level to show is named offerIndices, but it holds weighted offer levels (0, 1, 2), not indices. The misleading name makes the weighting logic harder to read. It should be renamed without changing behaviour.

Today ChooseOfferLevel builds a list containing one 0. It adds three 1s when coins exceed GameData.kUncommonCost and nine 2s when coins exceed GameData.kRareCost. It then picks a random element with Random.Range over the list's count and stores it in mOfferLevel. The values are offer levels that are repeated to act as weights. The name offerIndices suggests positions into some other collection, and that is misleading when reading the draw. I rename the local to offerLevels so it matches mOfferLevel and the values it holds.

This is a purely local rename: the variable never leaves the method, so nothing elsewhere is affected. The comparisons stay strictly greater-than, the counts stay at three and nine, and the Random.Range bounds stay the same, so the distribution is unchanged. There is no new behaviour for a test to cover. An existing check that the picked level matches the affordability thresholds, if one exists, should still pass.